Pooled bullet trails behave badly after they have been reused. Each remote trail gets a little bigger every time it comes back from the pool. Fading the trail also creates a new material for every trail instance, which leaks materials and wastes memory. I want a reused trail to look exactly like a fresh one, whoever owns it, at the correct scale and with the fade starting from fully visible. The fade also should not allocate a material per trail.

FadeTrail runs each time a pooled trail is fired. For remote projectiles it does `transform.localScale *= RemoteEffectScaleMultiplier`. Pooled objects keep their transform, so the scale compounds on every reuse. The fix is to capture `localScale` once in Awake and always compute from that stored value. I also reset it at the start of FadeTrail, so a local trail that was previously remote drops back to normal size. FadeOut reads and writes through `_lineRenderer.material`, and that accessor instantiates a per-renderer copy. It also works against the `sharedMaterial` swap between remote and local bullet materials, because each swap makes the next write clone a fresh copy.

I'll use a MaterialPropertyBlock to override `_TintColor` alpha, and read the base color from `sharedMaterial`. That keeps the shared materials untouched and avoids allocation. The block holds on to its last alpha, so each FadeTrail run has to clear it and apply it before fading. Otherwise a reused trail could start already transparent. ResetObject might also need a look to make sure it doesn't still touch `.material` or the scale. One caveat is that property blocks only work if the shader actually exposes `_TintColor`.

Tests should check three things. Scale stays constant after repeated remote spawns. Switching between remote and local restores the original scale. Alpha starts at the material's value on reuse.